In the two page-splitting routines for the FS12Att attachment form and the AttachS3 / AttachS3_2 attachment form, the local variable names do not say what they hold. The variable holding the engine's row count is called "pages". The per-page capacity (47 or 49) is called "rowCount". The returned array of page start offsets is called "extras". Anyone checking the rounding-up page math has to translate each name in their head, and it is easy to misread. Please rename these locals so they describe their contents. Behavior must stay exactly the same.

Both methods do the same thing. They ask the current engine manager for a row count, from "FS12Att" in the first method and from "AttachS3" or "AttachS3_2" depending on _isPeriod1 in the second. They divide that count by a fixed per-page capacity, 47 or 49, and round up with a remainder check. For each page they add the original form file name to col. They also record a start offset of i times the capacity plus i, so the page starts advance by one more than the capacity. The trouble is only in the names. The row count is held in "pages", the capacity in "rowCount", and the offsets array in "extras". The comments already talk about rows, rows per page and offsets, so the code and its explanation disagree. A reader of "pages / rowCount" naturally reads it backwards.

I'm renaming the three locals to rows, rowsPerPage and offsets. pagesNeeded and origName already read correctly, so they stay as they are. This is a rename only. I'm not moving the capacities into shared constants or merging the two near-identical methods into a helper. That might be worth doing later, but it would widen the change beyond readability, and the two classes sit in separately declared namespace blocks with different brace styles. Keeping each edit local makes review trivial. The comments already describe the math in terms matching the new names, so they need no rewording.

These are method locals, so nothing outside the methods refers to them and no callers have to change. The edge cases stay the same: zero rows gives an empty array and no col entries, and an exact multiple adds no extra page. A test, if any exists for these forms, should pin the unchanged behavior. For 94 rows at 47 per page it should get two entries and offsets 0 and 48. For 95 rows it should get three pages, and zero rows should give an empty result.